The export and migration routine in MainWindow still refers to the stop flag, message box caption, selected output format, root-folder-prefix option and the IMAP checkbox by names that the rest of MainWindow no longer uses. This piece therefore does not line up with the shared members: it either fails to build or acts on state the other pieces never set. Stop requests and Abort answers should halt this loop as they halt the others. Error boxes should carry the same caption. The chosen format and options should steer its branches the same way everywhere.

This routine walks the selected messages and writes them out according to iSavingType. Inside the message loops it checks g_bStop and breaks when it is set. It reports errors through MainWindow.TopMostMessageBox with g_strTitle as the caption. It picks the MHTML, EML and related branches by testing iSelectedFormat against 7, 3 and 22. It decides whether to prefix a root folder name from Settings.Get(1414) by testing bModule. It reads createsubfolder.Checked both when building the nested target folder path and in the iSavingType 21 branch, where it drives the Chilkat path with its AbortRetryIgnore prompt.

The shared members of MainWindow are now declared under readable names: m_bStop as a volatile bool, m_MesgBoxCaption, indexSaveToFormat and blnRootFolderPrefixed. Another piece already checks this.m_bStop in its loop, shows its messages with m_MesgBoxCaption, and gates its Chilkat.Imap work on chkUseChilkatImap.Checked. This piece still uses the older names, so it no longer matches. At best it will not compile. At worst, if something still declares the old names, it keeps its own copy of the stop flag, caption and format. Then a Stop pressed elsewhere never reaches these loops, and an Abort chosen here never stops the others.

The fix I want is to point every use at the shared member and change nothing else. I could add the old names as aliases that forward to the new fields. The shared file already describes second names of that kind, each pointed at the one that holds it. Here, though, I would rather not grow that list for a piece I am editing anyway. Direct use of the volatile m_bStop also keeps the cross-thread read plain, with no property wrapper in the way. So the changes are: g_bStop becomes m_bStop, g_strTitle becomes m_MesgBoxCaption, iSelectedFormat becomes indexSaveToFormat, bModule becomes blnRootFolderPrefixed, and createsubfolder becomes chkUseChilkatImap. The conditions around them keep their exact shape, including the compound test on the exception message near the Connect retry. I only swap the operand there.

The checkbox is the point that needs care. The same control gates two unrelated-looking spots: the while loop that splits folderPath on slashes to build subfolders, and the Chilkat branch under iSavingType 21. I am tying both to chkUseChilkatImap so this piece reads the same control the other IMAP piece reads. Whether the folder-splitting branch really belongs under that option probably deserves a second look. The four places that test the root-folder prefix should all move together, or nested folders would be named inconsistently.

Other pieces may still use the old names. Before building I need to search the project for g_bStop, g_strTitle, iSelectedFormat, bModule and createsubfolder. I also need to confirm that chkUseChilkatImap is actually declared on the form and that nothing else still assigns a separate stop flag.

A test should confirm several things. Setting m_bStop from another thread breaks out of each of the loops here. Choosing Abort in the Chilkat prompt sets the shared flag and ends the job. Error boxes here show m_MesgBoxCaption. With indexSaveToFormat at 7 the MHTML path runs, and at 3 the extra extension is appended to the EML name. Toggling blnRootFolderPrefixed changes the folder prefix the same way in all four spots.